Picking on a list-based preparation needs to handle pallets properly. When a sheet uses a pallet number format, the operator should be able to choose a pallet already in progress for that sheet, or enter a new number. A number that already belongs to other stock must be refused with "Palette déjà utilisée". The prepared quantity must then end up on that pallet at the preparation location. Undoing a prepared line must return the goods to their original location without a pallet and release the sheet's pallet. Otherwise stock and SSCC numbers drift out of sync.

Today the undo scenario for PRP0002 checks that the line's prepared count goes back to "0" and the sheet state to "1". It also expects the stock record for pallet 376123450000000030 to move back to A01 with quantity 12 and an empty sheet. That keeps the pallet number on stock that has been returned to an ordinary location. The pallet really belonged to the preparation, so leaving it there keeps an SSCC alive that nothing uses, and a later sheet could not reuse it cleanly. The behaviour I want is different. The sheet's pallet field becomes empty, no stock carries 376123450000000030 any more, and the ART002 stock at A01 holds 12 with both pallet and sheet blank. I'll assert on item and location instead of the pallet, because the pallet is exactly what has to disappear.

The second need is the forward path. From the detail page of the free-list sheet (ART001 at A01, lot L2401, status A, 200 UN, 2 CAR to pick), the create-pallet button should open a palletization page. That page lists the pallets in progress, here one row, 376123450000009019 with packaging PAL100. I could make the operator always type a number, but offering the in-progress pallets lets several lines go onto the same pallet, so I keep free entry as an option. Free entry needs a guard: typing 376123450000000016, which already exists in stock, must raise "Palette déjà utilisée" and leave the operator on the page.

The new test follows that flow. It accepts the alert, selects row 1, confirms to return to the detail page, then scans PREP1 and expects the "1/2" progress. In the data, the single stock record tied to PRP0001 should sit at PREP1 on pallet 376123450000009019 with quantity 200, and line 0 should report 2 prepared. The device simulator and its seed data probably also need the in-progress pallet and the pallet-clearing on undo. I still need to check those.